When the classification component adds the ex label column to input data, it only fills values for tables marked normal or none. Tables marked abnormal get no ex column values. Abnormal lots should get the ex column too, so that training, export, re-import and evaluation handle both classes consistently.

Right now both places that add the ex column share the same check. One loops over the input list and the other handles a single table. The check only admits RawDataTypes.normal or RawDataTypes.none, so a table tagged abnormal skips the block that builds nList from each row. Classification needs both classes, so an abnormal lot probably arrives downstream missing the column, or misaligned. I'll widen the condition in both places to also accept abnormal. Removing the condition entirely would be simpler, but any other RawDataTypes value would then get the column too, and I'd rather keep the existing behaviour for those. The row loop itself stays as it is. The same per-row value logic is used for abnormal as for normal. I still need to check whether that value should differ by class.

A test should run the path a caller uses. It should train through the composite with both normal and abnormal lots, then export, re-import from the model folder and evaluate. It should assert that abnormal tables come back with the ex column and with scores. A few neighbouring fixes land together: the index >= 0 check in ProcCmd_AvgVar, and the import that now looks for the model directory.